The `dicom decompress` command has no check against a reference decoder for JPEG Baseline input. Existing tests cover RLE against DCMTK, but nothing confirms that 8-bit baseline JPEG files decompress to the same pixels DCMTK's dcmdjpeg produces. A regression test is wanted so that lossy baseline decoding stays faithful to the established toolkit.

The test class already builds DICOM files from a textual `Image` template through `Dcmtk.Make`, runs DCMTK tools with `Dcmtk.Run`, and compares trailing bytes with `Dcmtk.Tail`. One existing test checks that RLE output written by our tool is decoded by DCMTK to the same pixels. Baseline JPEG (process 1) only carries 8-bit samples, but the template is 16-bit: bits allocated and stored 16, high bit 15, OW pixel data. So I derive an 8-bit variant by string replacement, setting those attributes to 8/8/7 and swapping the OW value list for sixteen OB byte values. I then compress it with `dcmcjpeg +eb`, decode it once with `dcmdjpeg`, and once with our `decompress` command.

Because baseline is lossy, comparing against the uncompressed source would fail. The right reference is DCMTK's own decoded output, which should match ours exactly if the IDCT and upsampling agree. Comparing the last 16 bytes isolates the pixel values and ignores header differences. If the `Replace` calls silently miss their targets, the test would run on 16-bit data, so the strings have to match the template exactly.